The helper that reads a value from an INI file is cluttered with single-use temporaries and a redundant cast around the native call. Tidy it so it reads clearly. Its behaviour must stay the same: values of at most 499 characters, and an empty string when the value is empty.

Today the method works in three steps. It computes maxCharacterLength as MaxNoOfAllowedCharter minus one. It casts that to uint and passes it to GetPrivateProfileStringW. It stores the returned count in ret, and checks ret < 1 only once, to return string.Empty. Neither local earns its place. The comments already explain why one slot is kept for the terminating null. I plan to pass MaxNoOfAllowedCharter - 1 straight into the call and test the result inline in the if.

Dropping the cast relies on the argument converting to uint without help. That holds if MaxNoOfAllowedCharter is a constant whose value fits in uint, or if it is declared as uint, so I need to check its declaration before relying on this. The buffer size and the size passed stay the same, and so does the < 1 check. Existing tests for an empty value, and for a value at the 499-character limit, should still pass unchanged.